In the control-frame configuration, the start and stop actions still send the old exerciser enable and disable controls to the active link. They should start and stop control-frame (SI control) transmission on that link, so the frames that are set up actually go out.

Right now the two handlers call PhoenixCommunicationMgr.GetInstance().TxControl on m_objExerciserModel.ActiveModuleLink.LinkHandle. One passes eTxControl.ExcerciserEnable and the other passes ExcerciserDisable. Those values switch the exerciser as a whole. They are not meant for the control-frame/instruction queue that this configuration page now drives, which is probably fed by the new main-memory frame model. eTxControl offers TX_SI_CONTROL_START and TX_SI_CONTROL_STOP, and those match what these buttons mean.

I only swap the enum argument. The link handle, the TxControl call and the try/catch stay as they are, so a failure still lands in the existing catch. I am not adding a separate enable step before start. Whether the hardware needs the exerciser enabled first still needs a look. A test should check that start sends TX_SI_CONTROL_START and stop sends TX_SI_CONTROL_STOP, both on the active link's handle. Any other users of ExcerciserEnable and ExcerciserDisable still need checking.